GetDescriptionFromHub picks whichever dictionary signature comes first, so when a connected hub is a C2 or C117 model it is reported as the shorter "E7200 CTS". Detection should report the most specific matching signature, because a wrong model name misleads whatever relies on it.

Right now GetDescriptionFromHub walks _Dictionary in order and, for each non-empty signature, returns the first one that any string in _List starts with. Since "E7200 CTS" comes before the C2 and C117 names and is also a prefix of their descriptions, it always wins, and the longer names can never be returned. That ordering is the whole cause. I could reorder the dictionary, but that is fragile and depends on how enumeration order is kept. Instead I'll scan every pair and keep the longest matching value, falling back to "E7200" only when nothing matched.

Empty values are still skipped. If two signatures of equal length both match, the first one found stays, because the comparison is strictly greater. The doc comment needs to say longest rather than first. A test should load a C2 or C117 description and expect the full name, expect "E7200 CTS" for a plain CTS device, and expect "E7200" for an empty list.